In AccessoryLoader, the code that spawns the hair and face accessories on the head bone keeps each clone's renderer in a one-letter variable named `c`. A reader has to trace back to see what it holds. The same kind of terse names appear in other scripts across the project. The names should say what they hold so the accessory setup reads clearly. Behaviour must stay exactly the same.

Right now both accessory branches instantiate the prefab at the head bone's position and rotation and parent it to `headBone`. Each then grabs the first child `Renderer` into a local called `c`, sets its material's shader to "Toon/Lit Outline", and sets `_Color` from `manager.hairColor` or `manager.faceAccessoryColor`. The name `c` says nothing. Because it is reused in both blocks, it reads as if it were the same object. I'm renaming it to `hairRenderer` and `faceRenderer` in their own blocks. I'm not pulling the shared shader-and-color setup into a helper, even though the two blocks obviously mirror each other. This pass is only about names, and a helper would be a structural change to review separately.

Nothing about the calls changes. Using `material` (not `sharedMaterial`) still gives each clone its own copy, as the existing comment says, and the assignments to `currentHair` and `currentFace` stay as they are. Both locals are block-scoped, so nothing outside them refers to `c`. The same cleanup goes into DimLights, UIFade and CoffeeMonitor (`angle`, `player`, `emission`). To check, I'd confirm that spawned hair and face accessories still get the outline shader and the right tint.